During tutorial step 3, the card upgrade selection screen (and the material selection screen that goes with it) can throw a null reference while looping over card items that hold no card data. That crash breaks the tutorial flow. Items without data should just be treated as not selectable.

In CardUpgradeSelectPanel, when TutorialUI.TutorialStep is 3, each item's CardData.nIdx is compared against the Fire, Water and Tree begin-card indices from GameData.globals to decide isEnable and to pick selectedItem. Nothing checks CardData first, so an item whose CardData is null throws at the nIdx access. Such items are probably empty or placeholder slots in the list. CardUpgradeSelectMaterialAllPanel has the same step-3 pattern: its isActive test compares nIdx against 444 and fails the same way.

The fix I'm choosing is a null guard inside the same expression. A null CardData then simply yields false, and the item is skipped as a tutorial target. Filtering items out earlier would change how non-tutorial items are handled, so I'm not doing that. Both panels need the guard.

A test should build a list that contains a null-data item during step 3. It should check two things: nothing throws, and the matching begin card (or card 444 on the material panel) is still selected.